The serial screen's list shows its own Item Code and Description rows, but nothing ever fills them. The item search box above the list already names the item, so these rows sit empty and confuse users. They should be hidden on this screen.

On the serial screen the form docks ucSerialItem1 under a search box. When the user types an item name and presses Enter, the item is looked up and SerialList.ItemCode is set. The user control also has its own txtItemCode and txtItemName rows. On this form nothing writes to them, so they show up as empty fields. The box above already identifies the item, so the cleanest fix is to turn the rows off at the one place the form sets up the control. I set ItemDescriptionView to false next to its Name and Dock settings. I keep the rows' wiring inside the control as it is, since other screens probably still use those rows and should keep them.

The existing E11 test, ItemSearchBoxLooksUpOnEnter, already drives the lookup on Enter. I extend it so that after the lookup it finds txtItemCode and txtItemName with a recursive Controls.Find. It expects exactly one of each and asserts each is not Visible. This pins down that the rows stay hidden even after an item is loaded. I also update the test summary to say there are no empty item rows.